Saving a schema to XML writes relation and attribute names into attributes without escaping them. A name that contains a quote, ampersand or angle bracket therefore produces a malformed document that cannot be loaded back. Relation and attribute names should survive a save and load round trip the way descriptions already do.

In the XML writer, BeginRelationImpl already passes the Description through MaskXmlAttributeString. It concatenates Name raw into the name="…" attribute, though. AddAttributeImpl does the same with AttributeToAdd.Name. Users type these names freely in the attribute editor, so nothing keeps characters like " or & out of them. A single such name breaks the well-formedness of the whole file. The simplest fix is to reuse the existing MaskXmlAttributeString helper on both names rather than invent a second escaping path or restrict what names can contain. Validating names at entry would reject input that is otherwise fine for the model.

TypeOfRelation is an enum, so its string form needs no escaping. I should check whether other writers in this class, for functional dependency or key entries, emit names the same way. I should also confirm that the reader unescapes them. A test should save a relation and an attribute whose names contain a quote and an ampersand, reload them, and assert that the names come back unchanged.